The wait for a reply from the clearing server in the transaction call always gives up after a hard-coded 30 seconds. The wait should follow the client's configured response timeout so that deployments and tests can choose how long a deal waits.

Right now the transaction method declares a local ResponseTimeOut of 30 seconds. It spins on DoEvents and, once DateTime.Now.Subtract(StartTime).Seconds goes past that value, sets ReturnCode to -3 and returns the "no response from the clearing server" message. Because the value is a local constant, nothing outside the method can change it. The tests that run deals against a local RenneVex server therefore cannot shorten or lengthen the wait.

I am dropping the local and comparing against the instance field m_ResponseTimeOut. That way the timeout is held once per client object, not buried in one method. I still need to check that the field is declared and given a sensible value. Probably Init or the constructor sets it, perhaps from its third argument, and it should default to 30 so existing callers behave the same. I should also check other waiting loops in the class for their own hard-coded limits. A test should pin down that a client set to a short timeout returns -3 against a server that never answers.